When a diagnostics report is passed on the command line, the tool loads it but still starts on the default or existing-reports view of the Logs and Diagnostics tab. The user then has to find the report by hand. The tool should open directly on the collected report, the same way it does when a saved report is opened from inside the app.

Right now the main view model's constructor picks `LoadedTab` from `LogsDiagnosticsViewModel.IsDiagnosticsDataAvailable`. That gives either `LogsAndDiagnosticsExistingReports` or `LogsAndDiagnosticsDefault`, and then `SelectedTabItem` is set to the logs view model. Nothing here checks whether startup has already loaded a report into `GlobalSystemData.Instance`. So a report supplied on the command line is in memory, but the UI never shows it. Opening a saved report from the UI already switches to the collected-report tab and calls `DisplayInformation`, so I want the startup path to follow that same route rather than add a separate display path.

Right after the tab selection, I'll iterate `GlobalSystemData.Instance`. For each entry I'll set `LoadedTab` to `LogsAndDiagnosticsCollectedReport` and pass the entry's value to `DisplayInformation`. When the collection is empty, the earlier choice stands. If it holds more than one entry, each one is displayed in turn, and probably the last one wins. I need to check that `DisplayInformation` can be called this early in construction. A test should start with a preloaded report and assert the collected-report tab is active, and start with an empty collection and assert the old default behaviour still applies.